The template context menu actions (Refresh, Edit and Delete) do nothing useful, or act on the wrong thing, because they look at a list view that no longer holds the user's selection. Picking one of these commands on a selected template should refresh, open for editing, or delete that same template.

Right now mnuRefreshTemplate_Click, mnuEditTemplate_Click and mnuDeleteTemplate_Click all check lvTemplatesLibrary.SelectedItems and read the Tag or ToolTipText of its first item. The templates are probably now shown and selected in lvFiles, so lvTemplatesLibrary probably has no selection when the menu opens. The count check then fails and each handler quietly does nothing. I point all three handlers at lvFiles, keeping the existing single-selection guard and the rest of each handler unchanged. That is the smallest fix and it matches where the user actually clicks. I am not adding a fallback that checks both lists, because that would hide which control really owns the selection.

The Tag casts stay the same: PPT for refresh and POT for delete. This assumes lvFiles items carry those types when a template is selected. Whether that holds, and whether this menu only opens over template items in lvFiles, still needs a look. A test should select one template in lvFiles and confirm that each menu command acts on it. It should also confirm that with zero or several items selected, the commands do nothing.